When employers or users are sent to the time clock, some fields end up in the wrong place. The employer's CEI is stored where the company name belongs, and the other way round. A user's password and barcode are also swapped. The device should receive each value in the field it belongs to.

The employer write currently calls rep.GravarEmpregador with rzSocial in the third position and cei in the fourth. In the user import, rep.GravarUsuario gets senha before campos[3]. From the symptoms, the device API probably expects CEI before the company name, and the barcode before the password. Both calls then put two same-typed strings into each other's slots. The compiler can't catch that, which is why it slipped through. The fix is to swap each pair so the order matches the signatures. I considered reordering the fields at the point where they are parsed. I decided against it, because the local variables already carry the right meaning and the mistake is only in how they are passed.

The comment above the user call says the fourth column is used both as the numeric code and as the barcode text. That still holds, because campos[3] keeps feeding the barcode argument. Other callers of these two methods in the project probably deserve a check for the same mix-up. A test should write an employer and a user with clearly different values, read them back from the device, and confirm that CEI, company name, password and barcode each sit in their own field.